When a grid is printed on Mono, the column header text comes out without a usable colour, so headers can be invisible or wrong on the page. Printed headers should appear in the header cell's proper fore colour, just as they do on .NET.

In the print-page routine, each header rectangle is outlined with a black pen and the header text is then drawn in bold 15-pixel 宋体. The brush for that text takes its colour from the column's inherited style, dciColumn.InheritedStyle.ForeColor. On .NET that resolves to a real colour. On Mono, though, a column's own inherited style leaves the fore colour empty, so the header text is drawn with an empty colour and does not print properly. The header cell carries its own resolved style, so I'll read dciColumn.HeaderCell.InheritedStyle.ForeColor, which is also the style that actually governs how headers look on screen.

I'd rather use the header cell than fall back to a hard-coded black. That way a custom header colour still carries through to print. I'll add a short comment naming the Mono reason, since the switch is otherwise easy to undo by mistake. A test should pin down that a printed header's brush colour is not empty.